The weapon upgrade and dismantle menu, reachable from the main menu and from the weapon fairy, has no screen of its own in this part of gameSystem. Picking a weapon to dismantle should first show a confirmation over the still-visible weapon list. It should give the weapon's name, offer Cancel (the default being Dismantle), and let Back close just that prompt. After a dismantle, a dialog should say so and list the materials and effect items gained. `KEY_DIR_MENU` is still 0 and marked unknown; it should hold its real value, 46.

This part of the class already has `menu_custom_sub_ret` and the dismantle random table, and the character and weapon picking probably lives in the `menu_bunkai_*` routines. Nothing here gives the menu an entry point, though. There is no init, frame handler, draw routine or back handler for the combined upgrade and dismantle screen. `KEY_DIR_MENU` is 0 with an unknown marker. I'll set it to 46 and give the screen its four handlers.

The mode comes from `menu_kaji_mode`. I'll have the init set it to -1 for the field menu. The weapon fairy overwrites it with 0 (upgrade) or 1 (dismantle) right after the call, along with its own title and `sub_cock_draw_cancel_flg`. Init also resets `selOpt` and hands off to `menu_bunkai_init`. `menu_custom_sub_init` changes alongside this. In dismantle mode it now sets `selOpt` to 1 and `selAsk` to 1 and returns, instead of pushing the upgrade sub-menu. That means the dismantle confirmation has to live inside this screen, keyed on `selOpt`.

I could push the confirmation as its own menu with `add_menu`. I'd rather keep it as a state of this screen. The draw routine can then always call `menu_bunkai_draw` and lay a translucent full-screen fill plus `sel_window_draw` on top, so the list stays visible underneath. Back also becomes simple. The ret handler clears `selOpt` when it is set and otherwise falls through to `menu_bunkai_ret`. While `selOpt` is 0, the frame handler just delegates to `menu_bunkai_ctrl`.

Input for the confirmation follows the pattern other selection prompts use, such as the warp prompt. A touch on one of the two option keys, with no held direction keys, is mapped through `get_sc_key_idx`. Outside touch mode, touching a different option only moves `selAsk` and plays the cursor sound. In touch mode, or when the already-selected option is touched, the choice is confirmed at once. Select confirms, and left or right toggles `selAsk`. Confirming always returns `selOpt` to 0, and only `selAsk` 1 runs `custom_bunkai_end`.

For the weapon's name in the prompt there are two cases. A `have_item_list` entry of 96 or more is a character's weapon, resolved with `get_chr_wep_item_no` from the offset divided and taken modulo by 4. Anything lower is resolved from `scr_hensu[1700 + entry] & 0xFF` plus 115. The name then comes from `item_nam_tbl` or `e_item_nam_tbl` depending on `japan`.

For the result, I'll walk the first `bunkai_atk_num + bunkai_op_num` entries and skip negative item numbers. I'll pack up to 9 results, three per line, into `diaSubStr` and `dia_sub_str[0..1]`. Entries on a line are separated by a full-width space in Japanese or a comma in English. Counts go through `get_str_large_num`. Then I set `dialogFlg` to 2 and show "分解しました。" or "Dismantled.". Results past nine are dropped, which fits the three sub lines the dialog has.

Tests should pin down several things. Back closes only the prompt when `selOpt` is set. Cancel leaves inventory untouched. A confirmed dismantle calls `custom_bunkai_end` once and fills the three lines with negative entries skipped and at most nine items. The prompt names the right weapon in both branches of the 96 threshold. The touch-mode difference, immediate confirm versus cursor move, behaves as intended. The value of 46 for `KEY_DIR_MENU` still needs a look against the places that read it.